When a user loads their widgets for a module, the load also takes in every general widget (ModulId 0) that belongs to other users. Saving the dashboard can then delete or overwrite those other users' widgets. Loading should read only the current user's widgets, both for the module and the general ones.

In `Oku`, the predicate passed to `ReadWrite<Widget>` is `s.Kulid == kulid && s.ModulId == (int)modul || s.ModulId == 0`. Because && binds tighter than ||, this reads as the user's rows for the module, or any row with ModulId 0 from any user. The summary comment even spells this out. `Widgetlar` then holds other users' general widgets. A later save probably works from that collection and marks those rows silinmis. So one user's "Widget Kaydet" wipes another user's dashboard. The fix is to put the two ModulId tests in parentheses so that the Kulid filter covers both. I also reword the comment to describe the intended set instead of the precedence pitfall. I keep the single query and do not split it into two reads.

A test should put in one widget row for the waiter on the module and another user's row with ModulId 0. It should then press "Widget Kaydet" on the status bar and check two things: the waiter's module row ends up silinmis true, and the other user's general row stays false.